The profile screens (dashboard, user management, Jira settings, personal notes, user tree) depend on the full profile controller. That controller drags in WPF docking types, so these view models cannot be unit-tested with a simple fake. They should depend only on what they actually call.

Today every profile screen view model, including SalesDashModel, UserManagementViewModel, UserManagementModelNew, JiraSetingModel, PersonalNotesModel and UserTreeViewModel, takes an IProfileController. That interface mixes what the screens use (UpdateUser, the dashboard Populate* methods, user and MDI lookups, and so on) with shell concerns. Those shell concerns are SetDocManager, which names DockingManager and DocumentContent, plus CurrentUserProfile, GridViewsData and RefrAnn. A test fake would have to implement the docking signature, which pulls the WPF docking assembly into a test project.

I'll split off an IProfileScreens interface holding only the screen-facing members and have IProfileController inherit it. Existing implementers and callers of IProfileController then keep compiling unchanged. Only the view model fields and constructor parameters narrow to IProfileScreens. I'm extending rather than duplicating, because two parallel interfaces would drift apart. Before narrowing each constructor, I should confirm the view model doesn't touch CurrentUserProfile or RefrAnn. Tests should use a hand-written IProfileScreens fake and pin down the arguments each command passes. Examples are the quote dialog parameters, the user-management search filters, and the user tree keeping only active users sorted by first name.